Several graphics classes use names that hide what they do. In the page-content form XObject, the constructor parameter is called `activeContainer` even though it is the page dictionary. The private method that turns the page's contents, boxes, resources and rotation into a form stream is called `SelectEditor`, which suggests it picks an editor. The extended graphics state class has the same problem: its backing field is `activeContainer` and its internal accessor is `UpdateProject`. These names mislead anyone reading or debugging the code. I want names that describe what each thing is, with no change in behaviour.

`PdfPageContent` takes a `PdfCosDictionary` in its internal constructor and passes it to a private method. That method reads `Contents` from the dictionary, either as a single stream or as an array, and falls back to an empty `PdfCosArray` when there is neither. It reads `MediaBox` and uses it when `CropBox` is missing, copies `Resources` when present, and reads `/Rotate` with a default of 0. It then normalises the rotation into 0–359 with `((rotation % 360) + 360) % 360` before switching on it. In every respect the argument is a page dictionary, yet it is called `activeContainer`, and the method is called `SelectEditor` although it selects nothing and builds the form stream.

The cause is plain naming drift, and the same vague `activeContainer` name appears in `PdfExtendedGraphicState`. There the field of type `PdfCosDictionaryContainer` is what every property reads and writes through. The internal property that exposes it is called `UpdateProject`, which has no connection to extended graphics state at all. For `PdfPageContent` I'll rename the parameter to `pageDictionary` and the method to `BuildFormStream`, because both names match what the summary comment already says. For the graphics state class, `dictionaryContainer` and `DictionaryContainer` mirror the type name and the doc comment about redirecting properties to a new dictionary.

I considered leaving the method name and only adding comments. That would keep a misleading identifier that callers and readers still trip over. Renaming is cheap because the method is private and the parameter is local.

The logic must stay byte-for-byte the same. That covers the `/Rotate` default of 0 and the modulo normalisation that handles negative rotations, the CropBox-to-MediaBox fallback, the handling of one stream versus an array, and copying the filter from the first content stream. Every reference to the old parameter has to be caught, including the `GetEntryAsInt` call for rotation. A missed one would not compile anyway, since `activeContainer` would no longer exist in scope.

`UpdateProject` is internal, so any other files in the assembly that use it have to switch to `DictionaryContainer`. I still need to search the project for those uses, probably in code that wraps an existing ExtGState dictionary or reassigns it. Existing tests should pass unchanged. If I add any, they should pin down that a page with a negative `/Rotate` and no CropBox still yields the same form stream. They should also check that `PdfExtendedGraphicState` properties still round-trip through the dictionary after the container is swapped.